The digit-display code in Score (and its near-copies in Highscore and Timer) uses confusing local and parameter names: `count`, `count2`, and a `Print` parameter called `score` that actually holds a single digit. Rename these so the code reads clearly, with no change in behaviour.

Today `setValue` in Score walks the fields with a multiplier called `count`. It extracts `count2` as `(int)(score / count % 10)` and passes it to `Print`. There it arrives as a parameter named `score` and indexes `number`. The names mislead in two ways. `count` is a place value, not a count. And `Print`'s `score` shadows the meaning of the real score, even though it is only one digit from 0 to 9. The comment above the loop also says "count is 1, 10, 100".

I'll rename the multiplier to `place` and the extracted value to `digit`, and rename `Print`'s parameter to `digit` to match. The explicit `(int)` cast is redundant because the expression is already integer arithmetic, so I'm dropping it. Highscore and Timer have the same loop under other names (`number2`/`index`, `d`/`r`). I'm renaming them the same way so the three stay consistent. Behaviour is unchanged, including the existing throw on a negative digit. A test should check that 4725 still puts 5, 2 and 7 into fields 0 to 2.